Each time a SkinnedGameSprite is disabled and enabled again, it adds one more subscription to skin changes. A single skin change then runs the handler several times, and the extra subscriptions stay alive while the object is inactive. Each enable should leave exactly one active subscription, and none while the object is disabled.

Right now OnEnable caches the Image's sprite and subscribes OnCurrentSkinChanged to GameSkinManager.Instance.CurrentSkinReactive with AddTo(this). As the existing comment says, AddTo ties disposal to destruction, not to disabling. Every disable/enable cycle therefore stacks another live subscription. A skin change fires the handler once per past enable, and a disabled sprite still reacts. The fix is to keep the IDisposable that Subscribe returns in a field and dispose it in a new OnDisable, then null the field. I keep AddTo(this) as a backstop for destruction. Disposing an already-disposed subscription is probably harmless with this reactive library, but that still needs a look.

I guard OnDisable against a null field in case the field is never set. After disposal I null it so repeated disables do nothing. A test should toggle the component several times, change the skin once, and confirm the handler runs exactly once. It should also confirm the handler does not run while the component is disabled.